When the "TimeFormat" setting is empty, applying the date/time settings to a culture fails with an exception, so the culture never gets the date settings. An empty time format should leave the culture's own long time pattern in place and let the rest of the update go ahead.

In CultureDateTimeChanges, after ShortTimePattern is cleared, LongTimePattern is set by looking up sTimeFormat in m_SupportedTimeFormat. The lookup happens before any check for emptiness. A null value throws ArgumentNullException, and an unknown key, probably including "", throws KeyNotFoundException. Either way the method stops partway through. The separator handling further down already treats an empty value as "keep the culture's own". So the fix is to skip the long time assignment when sTimeFormat is null or empty, and leave the existing pattern alone.

I'm not swallowing KeyNotFoundException for non-empty unknown keys. A bad value should still fail loudly, and I'll reword the comment to say so. The test saves TimeFormat, sets it to "", and runs the method on a clone of the invariant culture. It asserts that no exception is raised and that LongTimePattern is unchanged, then restores the setting in a finally block.